Ask popups show the same text three times: the message, the first button and the second button all display the message in the current language. Each button should show its own label from the popup data, so players can tell the choices apart.

Right now LoadAskPopupDataByIndex only reads the AskPopup row's attribute for UserData.language through LoadDataByIndex. AskPopupManager calls it three times with the same index, which fills text, firstBtn_text and secondBtn_text with the same string. The button labels live in the row's child elements, FirstBtn and SecondBtn, each carrying per-language attributes, and nothing currently reaches them.

I'll add an optional button name that defaults to null. With null the method reads the row itself, so existing callers keep getting the message. With a name it reads the child element of that name and takes the same language attribute. I'm using an optional parameter instead of a separate method so the row lookup and language choice stay in one place. If a row has no such child, row[button] returns null and throws, and that is probably the right way to expose bad data. AskPopupManager has to pass "FirstBtn" and "SecondBtn". A test should check that the message and both labels come back distinct for a given index and language.